The audit logging code does not build: when a property change is logged, the call that creates the audit log item names the identity argument twice. The related id of the new value also needs to be recorded in its own slot, not mixed into identity or objectId.

In this method, a log item is created only when logAll is set or the old and new value strings differ. The call to the AuditLog.LogItems constructor passes identity: newValue and later identity: identity. C# rejects a named argument given twice, so the project fails to compile. Even if it compiled, the identity field would end up holding the new value instead of the caller's identity. Some of the other audit helpers have the same problem in another form: they pass objectId: newValue, or objectId: null, for what is really the id of the new value. The same field name is used for the audited object itself.

I am naming the argument newValueObjectId and passing newValue to it. The real identity argument stays where it is, and so do objectId, objectProperty and auditLogActionId. The other helpers need the same rename, including the ones that pass null. The LogItems constructor, and probably its mapping, must expose a parameter under that name. A test should log a property change and then check three things: identity holds the caller's identity, objectId holds the audited object's id, and newValueObjectId holds newValue.